When the Hydras export writes one text file per channel and two channels share a name, both map to the same file path and the later channel silently overwrites the earlier one, so data is lost. Every channel should end up in its own file.

Right now the loop over channelNameList builds each file path from filename, the channel name and today's date under filePathWithoutExtension. Two channels with the same name produce the same path, and the later write replaces the earlier file. The comment even records this as known behaviour. Nothing in the path tells the two apart, so the second channel's data wins and the first is gone.

The smallest fix is to check File.Exists on the computed path and, on a collision, fall back to a name that adds channelColumnIndex in parentheses after the channel name. That keeps the normal name for the common case. I use the column index instead of a counter because it is already in scope and names the channel directly. I update the comment to match. One edge case: a file left over from an earlier export today also triggers the suffixed name, so the first channel would then get a suffix too. And if even the suffixed path already exists, it is still overwritten. A test should export two same-named channels and check that two distinct files exist with the right SENSOR content in each.